The settings window no longer builds against the updated licence and shared dialog libraries. Licence identifiers, the restart helper and the save-dialog parameters have changed. It should compile again and behave exactly as before for the Image Assistant licence, language switching and program-data export.

The licence-change handler compares ci.Id with LicenseControl.LicenseIdentifier.Image. When that licence is deactivated, it clears Global.settings.ImageAssistantEnabled. The new library exposes identifiers through LicenseIdentifier.IdentifierNumber, and the rest of the program now uses names like GuideMasterPro and GuideMasterDiagram. So I point the check at IdentifierNumber.GuideMasterImageAssistant. I keep the IsActive == false condition so that activation still leaves the setting alone, as the comment says. The language combo box calls Global.RestartAppWithDialog(), which now seems to need a bool. I plan to pass true, but I still need to check what that flag means so the restart prompt stays as it was. The export's save dialog now takes fileName where it used to take stdFileName.

A test should confirm three things. Deactivating the image licence clears ImageAssistantEnabled, and activating it does not. Changing the language still offers a restart. The export dialog opens already filled in with the zip file name.